When a shell misses or ends its flight while still in the air, the map still gets a crater dug at that point. Craters should only appear where a shell actually went into the ground. Otherwise the level terrain gets deformed by shots that never touched it.

Right now `OnDestroy` handles a miss and a terrain hit the same way. It spawns `terrainExplosion`, and if a `LevelEditor` exists it calls `Bum(transform.position)`. So a shell destroyed mid-air still carves the terrain under it. The fix is to check the shell's height against the ground before digging. A collision flag would not help, because the branch is entered whenever `playerHit` is false, not only when the terrain was struck.

I take the editor's `terrain` and compare the shell's `position.y` with `terrain.transform.position.y + terrain.SampleHeight(position)`. `SampleHeight` is relative to the terrain's origin, so the offset is needed. The test uses `<=`, so a shell exactly at the surface still digs. Nothing is dug if the editor or its terrain is null. The explosion effect still plays for every miss. I need to confirm that `LevelEditor` exposes `terrain` and that `position` is a local set earlier in the method, probably from `transform.position`. A test should check that a shell above the surface leaves the heightmap unchanged and one at or below it digs.